Several files give a second local name to a type or namespace that already has a short name. GameEventWindow3 has a `TileData` alias for `T`. Another popup uses `DB` for `T`. The DataBase class uses `VarIntU` for `ValidData`, and MiniGameWindow uses `SaveLoad` for `S`. In these files the alias and the real name are mixed, sometimes on lines next to each other. A reader has to work out that `TileData.Server.GachaType` and `T.Server.GachaType` mean the same thing. `TileData` also suggests map tiles, which is misleading. We want each file to use the one real name everywhere, with behaviour left exactly as it is.

GameEventWindow3 declares `using TileData = T;` and also refers to `T` directly. It uses `TileData.Guardian.GuardianType` in the `_eventAlbumIds` initializer, `TileData.Storage.Equip.일반마석` for the frame sprite, and `TileData.Server.GachaType.EventGacha` in both the gacha check and the focus-type assignment. Next to these, `T.Guardian.GuardianType.소냐` and `T.Lang.UI.XMasEvent` are written out in full. The compiler treats both forms the same, so this is purely a readability problem. The alias name makes it worse, because "TileData" suggests a different concept from the one `T` actually holds. The other files follow the same pattern. One namespace-scoped `using DB = T;` sits beside direct `T.Cash.Type` references. `using VarIntU = ValidData;` is used exactly once, and `using SaveLoad = S;` likewise.

Another option is to keep the aliases and convert every direct `T.` or `S.` reference to use them. That would keep spreading names that hide what they point to, and it touches more lines. Removing each alias and writing the real root name is the smaller and clearer choice. I'm deliberately keeping `using SubId = T.SubId;` and `using Bs = Melvania;` in GameEventWindow3. SubId is used heavily as a short path into a nested namespace, and Bs has no competing spelling in the file. The problem here is duplicate names for the same thing, not aliasing as such.

For edge cases, once the alias line is gone, every remaining use must be rewritten, or the file stops compiling. A compile error will flag anything I miss, which makes a search for `TileData.`, `DB.`, `VarIntU.` and `SaveLoad.` in the affected files easy to confirm. I also need to check that plain `T` resolves the same way at each site as the alias did. In the namespace-scoped `DB` case in particular, nothing inside `LanveVio` should probably be shadowing `T`. The existing `T.Cash.Type` usage in that file suggests it does not. In DataBase the call becomes `ValidData.T.Ud.Guardian.SkillLevels.MaxValue`, which still goes through `ValidData` and not the `T` namespace imported at the top.

No behaviour changes, so there is nothing new to unit test. A successful build of the project is the main check. A quick smoke run is also worthwhile: open the event window, check the gacha-price and limit display, and use the mini-game ruby check, to confirm the same enum values and storage instance are being reached.